The dictation properties work out a sound file's audio format on their own. They read a WAV file's header themselves, and for other files they look the extension up in the supported-formats list. The audio engine parses the same files its own way, so the two can disagree about one file. Then the format the properties report, such as its tag, channels, rates, block align, bits and extra size, is not the one the audio engine plays or converts with. The properties should report exactly the format the audio engine reads from the file, kept in one place.

DictationSound keeps only the average bytes per second, block align and channel count. For a WAV file it also keeps the raw "fmt " bytes in _wavFormat. It has no complete WAVEFORMATEX a caller could ask for. The properties class fills that gap with its own RIFF walk in SoundFormat, plus an extension lookup against SupportedAudioFormats. That is a second parser that can drift from Load. I want DictationSound to record the full format on every path that builds a sound. Create takes the format it is given. The non-WAV branch of Load takes what its own FormatOf(path) returns. The WAV parse builds a WAVEFORMATEX from the fmt bytes, reading extraInfoSize only when the block is at least 18 bytes and otherwise using 0. AudioManager then needs a static way to get that format for a path, and SoundFormat calls it instead of parsing.

I am reusing Load rather than writing a header-only reader in AudioManager, because a header-only reader would just be a third parser. The cost is that asking for the format loads the whole sound and its marks file. That is acceptable for a value read on demand, but the callers probably still need a look. SoundFormat maps InvalidDataException to WAVEFORMATEX.Empty, which keeps "empty when it has none". I still need to confirm that Load throws that exception for a file that is not RIFF/WAVE, or that has an unknown extension. I also need to check what happens with a fmt block shorter than 16 bytes. The System.Text and SupportedFormats imports in the properties file become unused.

Tests should pin down several cases. A WAV file with a 16-byte fmt gives extraInfoSize 0, and one with 18 or more bytes gives the stored value. A non-WAV extension yields its registered format. Create reports the format it was given. An unreadable file makes the properties report the empty format.